Using a mega head start lowers the in-game count, but the lower count is not saved, so the boost comes back in later runs. Also, after the player finishes a turn back to the straight heading, the camera lands in the wrong place instead of behind the middle lane. Both should behave correctly.

When DashFlag is set for the mega head start, the code decrements GameControl.gc.megaheadstartCount but never writes it back through gameDb. The in-memory value drops, but the stored value keeps the old count. Other boosts probably already save their counts through gameDb setters. So I write the new count with gameDb.setMegaheadstartBoost right after the decrement. It has to happen before the level-2 mission flag, in the same branch, so every use is saved. I still need to check that the setter exists and stores the key the shop and start screen read.

In both turn-completion branches, the player's eulerAngles.y is set to 0, so it runs along z again. The camera position is then adjusted by assigning posMiddleRef to tmpPos.z. With heading 0, z is the run direction, which probably makes the camera jump along the track instead of recentring sideways. Setting tmpPos.x re-centres it on the middle lane. A test should turn and check the camera's x and its z gap to the player, and also check the saved head start count after use.